Several small bugs in the animation designer need fixing. Choosing a path curve from the combo box can bind to a mesh object that happens to share the curve's name, when it should pick the spline. After a rendering pass, specular lighting is always switched off instead of going back to the device's normal setting, so later drawing looks wrong. Lofting uses the wrong profile curve for each loft spline. The linear-type check in curve processing also reads from the wrong curve character. Each of these should use the intended object or setting.

When the path curve selection changes, the loop over modelDesigner.meshSplineCharacters matches on ch.name alone and takes the first hit. That list holds both meshes and splines, so a mesh with the same name as the selected curve can become pathCurveCharacter. Adding a !ch.isMeshObject guard is the smallest fix and keeps the first-match-then-break behaviour. Matching by index instead would depend on the combo box order matching the list order, and I can't rely on that. In the render block, the fog, cull and fill states are put back from saved old values, but SpecularEnable is forced to false. Nearby texture-stage resets already use Character.DeviceColorArgument1/2, so restoring specular from Character.DeviceSpecularEnable fits the same pattern. That member probably already exists on Character, but I still need to check it before relying on it.

In the loft loop, profCharacter is cast from loftSplines[i] on each pass, yet profCurve is read from profileCharacter. That is a different variable, probably one fixed profile, so every section comes out with the same shape. The second copy-paste slip is pCLinearTypeB, which reads curveCharacter.lineList while the code right after it checks orgCurve.points. The flag should come from orgCurveCharacter so both halves of the check look at the same source. Both fixes just point at the right variable, and nothing else has to change with them.

Tests should check four things. A mesh and a spline sharing a name should resolve to the spline. Specular state after rendering should equal Character.DeviceSpecularEnable. A loft with different profile splines should make distinct cross-sections. And pCLinearTypeB should follow orgCurveCharacter.lineList.